When a player buys a car part in the garage, the price is subtracted from their money on screen, but the new balance isn't stored. If the game is closed or the scene reloads before something else saves it, the money comes back even though the part stays bought. Each paid upgrade should persist the reduced balance straight away.

In the part-selection switch, cases 1, 2 and 3 each check whether the chosen slot in carstatistica's s1 array is still false (not owned). If so, they subtract the matching h1 price from playermoneycount. That deduction only changes the in-memory field. Nothing in these branches writes it to PlayerPrefs, so the saved balance under "plmoney" probably lags until some other code path saves it. Other parts of the game appear to keep state in PlayerPrefs (for example "carsave" and the rent keys), so the saved money should be written the same way.

The simplest fix is to call PlayerPrefs.SetInt("plmoney", playermoneycount) right after the subtraction in each of the three branches. The save then happens only when money is actually spent, not on free re-equips of owned parts. I could write it once after the switch, but that would also save on every re-selection, and keeping it inside the purchase branch makes the intent clear. I still need to check how ownership in s1 gets persisted, and whether anything calls PlayerPrefs.Save. A test should confirm that buying an unowned part lowers the stored "plmoney" by the h1 price, and that re-selecting an owned part leaves it unchanged.